The XML doc comments on the screensize command and its sibling commands point readers at internal spec sections such as "§4.8.5 / §5.14 r22" and at reference files outside the code. These pointers mean nothing to someone reading the code. Rewrite the summaries so they stand on their own without these pointers.

Right now the screensize summary names a section of goal/part_5_driver.md ("§4.8.5 / §5.14 r22"). Its bare-ENTER sentence adds "(§5.14 bare-ENTER exception)". There is also a Sources block listing CAD_Reference_Working 11_Screensize_path.md and an ACAD aslh path. None of these can be followed from the code, and they will go stale. The useful content stays: the command is an option list, bare ENTER reports the current setting and changes nothing, and the prompt text and the `0.0000,0.0000` fallback are documented.

I'll cut the references rather than rewrite them as links, because nothing in the repo backs them. The same trimming applies across the other command files: screenbox, screenboxes, screenmode, sdi, fillmode, filletrad. That includes inline comments that cite §-numbers or files like FILLMODE.md. Code behaviour is untouched, so there is nothing new to test. The build should still pass, since only comment text changes.